The generated Ebx type classes name the pointer type in several different ways. Some write it as Sdk.PointerRef, some as global::Sdk.PointerRef, and some write attributes with a global:: prefix. Every one of these classes already sits inside namespace Sdk.Ebx, so the qualification adds noise and makes the files differ from one another for no reason. The wanted result is for pointer fields and properties to refer to the type simply as PointerRef, with the same meaning as before. That keeps the classes uniform and easier to diff and review.

Right now, in this file, the earlier class's Light property and its _Light backing field are typed Sdk.PointerRef. So are OutputTexture and DefaultTexture, with their _OutputTexture and _DefaultTexture backing fields, in the later class. The code sits inside namespace Sdk.Ebx, so C# looks in the enclosing Sdk namespace during lookup and the short name PointerRef already resolves to the same type. The prefix does nothing except make this file differ from its neighbours. Across the codebase I also see global::Sdk.PointerRef and global::-prefixed attribute names, which is the same issue in a different form.

I'm going with the bare PointerRef rather than making global::Sdk.PointerRef the standard everywhere. The bare form is what the unqualified attribute classes such as Hash, EbxFieldMeta and FieldIndex already look like in these files, and it reads the most cleanly. The one risk is a different PointerRef type somewhere that would shadow Sdk.PointerRef: one declared in Sdk.Ebx, or one brought in by a using directive in a file. That still needs checking. If such a type exists, the short name would silently bind to it or become ambiguous. Nothing else should change here: attribute arguments, hashes, offsets, field indices and the doc comment on _Light all stay as they are.

The same rewrite applies to every Sdk.Ebx class that uses the qualified forms. That includes the FbPre/PostUpdate scene ops and the component data classes, and in several of them the global:: attribute prefixes should go too. A test should confirm that the project still builds, and that reflection still reports Light, OutputTexture and DefaultTexture with the type Sdk.PointerRef and with the same EbxFieldMeta offsets and FieldIndex values. Then readers and writers that key off property types keep working.